The issuer's public key sits as a long literal inside the desktop activation check, while the annual activation check needs the same key. Keeping two copies invites them to drift apart, and a key rotation would then quietly accept codes in one place and reject them in the other. Both kinds of activation code should rely on one definition of the issuer key.

Right now the desktop check first tries AnnualActivation.Verify and, failing that, accepts an "LR3." token only if License.Verify passes with the machine code and an RSA key written inline as an XML string. AnnualActivation.Verify already takes its key from IssuerPublicKey.Value. So the permanent path has its own literal and the annual path reads the shared value. I want one source of truth, so the inline literal goes and the call passes IssuerPublicKey.Value. The alternative the code itself suggests, copying the literal into the annual check too, just keeps two copies to keep in sync.

Nothing else about the check changes: the "LR3." prefix test, the ordinal comparison and the machine-code argument stay as they are. IssuerPublicKey still needs a look to make sure it holds exactly the same key text. If it holds anything else, codes that work today would stop working. A test should pin that down: one valid permanent code and one valid annual code for the test machine should both verify. A code signed with a different key should be rejected on both paths.